Two progression tests each spell out the same sequence of player taps: building the keep's next level, speeding it up from the queue window, closing that window, then closing the finished-building popup. Because the sequence is copied, any fix has to be made twice and the copies can drift apart. The tests should share a single player step for this.

The helper class of player actions has CloseBuildingReady, which waits for the PopupWindow and taps its listener. Everything before it is inlined in both callers. That covers finding the BuildingOverlayButton whose status ID is KEEP_lvl_2 and whose button is active in the hierarchy, tapping "_buildButton", tapping the premium button in the QueueWindow's BuildSlotRow, and hiding the QueueWindow through UIStateManager. I'll turn CloseBuildingReady into BuildKeepsNextLevel, which runs that whole sequence and then handles the popup. I'm replacing the old step rather than adding one beside it because both callers always call it after the build taps.

One caller currently awaits the quest's reward_id before it hides the window. The other checks the kingdom state in between. With the merged step, both will check afterwards. I'll rely on the popup await inside the helper as the sync point, so that caller's await becomes an Assert.Equal on reward_id, which should be "build_keep". The other caller's ProvinceUpRequired check moves after the step and loses its System.Linq using. The tests still need to pass with that ordering.